In the popup view, the secondary message, secondary title and "more information" sections keep the visibility they had when the popup opened. Setting their text afterwards does not show or hide them. They should appear or disappear as soon as their text changes.

The setters for Message2, Title2 and MoreInformation store the new value and raise OnPropertyChanged for the property itself. The view probably binds visibility to Message2IsVisible, Title2IsVisible and MoreInformationIsVisible. Those look like computed properties derived from the backing text fields, so nothing ever notifies that they changed. The binding reads them once at creation and goes stale whenever the text is set later, for example after the popup is built or when it is reused.

The fix I prefer is to raise an extra OnPropertyChanged with nameof for each dependent visibility property right after the existing notification. Turning the visibility flags into stored fields would add state that can drift from the text. Notifying the derived property keeps a single source of truth, and nameof keeps it safe under renames. Before doing this I still need to check that the three IsVisible properties really derive only from these fields. A test should set each text from empty to non-empty and back, and assert that PropertyChanged fires for the matching IsVisible name and that its value flips.